The WAV merge routine, which combines two sound files into one stereo file, is hard to read and easy to misread. The per-channel frame count is misspelled. The output stream is named as if it were the input, and the writer is named like a reader. The two output lists are just second names for the input lists. Sample writes are wrapped in a needless block with a temporary alias. The code should be cleaned up so it says what it does. The bytes the merge writes must stay exactly the same.

The merge routine reads the first file's header and frames into LeftChannel. It then reads at most lenghPerChannel frames of the second file into RightChannel. If the header does not already say 2 channels, it rewrites it as stereo, and finally writes header and frames to strFileOut. Nothing is wrong with the logic. The problem is that the names point a reader the wrong way. The frame count is spelled lenghPerChannel. The output FileStream opened with FileMode.Create and FileAccess.Write is called InFileStream, and its BinaryWriter is called br, the same name the reading blocks use for their BinaryReader. Anyone skimming the write block could think it is still reading.

The write loop adds more noise. OutLeftChannel and OutRightChannel are plain references to LeftChannel and RightChannel, not copies, so they only add a second name for the same lists. Each sample write is wrapped in a brace block that declares withBlock as an alias for the writer and writes through it. The form is unclear and serves no purpose. The zero-padding branches in the same loop already write straight through the writer.

My plan is a pure rename and simplification. The misspelling becomes lengthPerChannel at every use: the first file's loop, the Math.Min bound on the second file's loop, the stereo dataSize rewrite, the write loop, and the comment above it. The output stream becomes OutFileStream and the writer bw, so read and write sides are told apart by name. I drop the alias lists and index LeftChannel and RightChannel directly. I also keep the try/finally that closes the writer and the stream. It is redundant inside the using blocks, but removing it is a separate question from naming.

One line needs care. Today the sample writes cast to UInt16 before writing, and I want to call bw.Write on the Int16 element directly. That picks the Int16 overload instead of the UInt16 one. Both write two bytes in little-endian order, and the cast from Int16 to UInt16 keeps the bit pattern, so a sample of -1 still goes out as 0xFFFF. That matches how the reading side turns ReadUInt16 into Int16. The padding writes already use (Int16)0, so after this every sample in the loop goes through the same overload. Padding behaviour does not change: an index at or past a list's Count still gets a 16-bit zero, the right channel is written only when WavHeader.channels is greater than 1, and the loop still runs lengthPerChannel times.

The same misspelling, the same InFileStream/br naming on an output stream, and the same alias lists appear in sibling routines. The normalizer's public parameter is also misspelled as bNormalizeChannelsIndepently, and another routine uses dataSample1 and dataSample2 for what are really left and right lists. I will clean those up alongside this one so the code base uses one vocabulary. Renaming a public parameter can break callers that pass it by name, so I will check callers of DoNormalize.

A test should pin down that the output is byte-for-byte identical to what the current code writes. It should cover a stereo first file merged with a shorter second file, so the right channel gets zero padding. It should cover a mono first file, which takes the header rewrite to stereo. And it should include negative samples such as -1 and -32768, to confirm that switching from the UInt16 overload to the Int16 one writes the same two bytes.